When the zoom auto mode is switched on or off on the monitor control, subscribers to its DataOutOfView event stop being notified, because the inner monitor's handler gets overwritten. Consumers need out-of-view notifications in both modes, with auto mode still zooming out.

Right now SetZoomAutoMode writes monitor.DataOutOfView directly. With auto on, it installs a lambda that only calls monitor.ZoomOut(). With auto off, it sets the handler to null. Either way, whatever relay fed this control's own DataOutOfView event is discarded. The doc comment even admits the handler gets replaced. So once anyone calls SetZoomAutoMode, outside listeners never hear that data left the view. I still need to check how that relay is first wired up, probably in the constructor.

The inner monitor exposes a single delegate slot, not an event, so assigning to it replaces what was there. The simple fix is to make both assignments relay to DataOutOfView. Auto mode zooms out first and then invokes the event, so subscribers see the updated zoom. Manual mode assigns a pure relay in place of null. The null-conditional invoke covers the case with no subscribers. A test should toggle auto on and off and confirm that a subscriber fires in both states, and that only auto mode calls ZoomOut.